Server links whose base64 user-info contains whitespace or extra trailing padding fail to decode, even though subscription feeds with the same quirks import fine. Link decoding should accept the same URL-safe, unpadded, whitespace-containing or over-padded forms as feed decoding, so both paths treat such input the same way.

Right now two places decode base64 leniently. In SubscriptionService the feed path strips whitespace, trims trailing '=', maps '-' and '_' to '+' and '/', and re-pads to a multiple of four. The link parser does only the alphabet mapping and padding on the unescaped user-info. It skips the whitespace strip and the '=' trim, so the padding length is computed from a string that still has those characters in it. Input with embedded whitespace (for example an escaped newline that Uri.UnescapeDataString turns back into a real character) or with stray '=' can then fail to decode, and the two paths drift apart.

Rather than copy the missing steps into the parser, I'll move the feed logic into a public static FromBase64 on SubscriptionService and call it from both places, so any later fix lands once. Tests should cover URL-safe input without padding, input that is already padded, input with extra '=', and input with embedded whitespace, each decoding to the same bytes.